The song-error tests (Pregled pogrešaka) still run on the Library tests' own private database fixture, which has its own query helpers, returns rows as loose arrays, and logs on a hard-coded user whose name, "Urednik", the resolve test expects. The rest of the suite is moving to one fresh application database that is opened the way FireOps II opens it, with the seeded admin logged on. These tests should use that same setup, so they check the form against realistic conditions, and the resolver check should not rely on a fixed name.

Right now each test in SongErrorsTests opens a LibraryData and seeds rows through Exec or reads results back through Select. Select hands back an ArrayList of object[], so every assertion on its rows casts, as in (object[])errors[0] or ((object[])errors[1])[0]. The class is also marked [Collection("Library")]. The resolve test checks that the "Rijeseni" grid shows "Urednik" in ResolveUserName. That name only holds because LibraryData logs that user on; the form itself knows nothing about it.

The problem is that the suite has two ways of building a test database. The shared fixture opens BelveTro.mdb through FSystem.Context.OpenAccess2kDatabase, logs on the seeded admin with a full clsAuthorization, sets the playlist export path to the database folder, and creates a glazba folder. That is how the application really starts. As long as these tests stay on LibraryData, they test the form against a setup the real program never builds, and each fixture change has to be made twice. The scan and main-categories tests are moving over now, so the song-error tests should move with them.

The move is mostly mechanical. LibraryData becomes the application-database fixture, and Exec becomes Execute with the same positional ? parameters, including the DateTime arguments for ReportTime. Select now returns a DataTable, which means the test project needs the extern alias sysdata and a using sysdata::System.Data. The ScanTests and MainCategoriesTests files declare this the same way. Counts become Rows.Count. Row comparisons use Rows[i].ItemArray, and single cells use Rows[i][0]. I could write a small helper that turns the DataTable back into an ArrayList and leave the assertions alone, but that keeps the old shape alive for no gain. ItemArray already gives me an object[] that Assert.Equal compares element by element.

Some details need care. ItemArray holds whatever the Jet provider returns. The expected arrays use plain ints (502, 7, -1) and exact DateTimes, so the column types have to line up: Int32 for ErrorType and SongID, and DateTime for ReportTime with no time-zone shift. The grown-log test compares Scalar("SELECT LogFileSize ...") with (int)new FileInfo(log).Length, which still works if Scalar keeps returning int. For the resolver I will assert against the fixture's UserName, which it reads from the logged-on clsUser, and not a literal. That way the test pins "the user who resolved it" and not a particular seed name. The category helper AddCategory and the data.Folder path for the logovi directory keep the same meaning in the new fixture.

I also drop [Collection("Library")] here, as in the sibling classes. The fixture still sets the static Context.FireOPS_Database and Context.User and clears the database on Dispose, so these tests must not run in parallel with each other. Before I rely on that, I still need to check that the assembly-level parallelization setting, or whatever replaces the Library collection, really keeps them serial. Elsewhere in the same move, Gui.Answer now returns a Dialogs object with Texts, AddSong takes a combined path, and the song-file writers go to their own class. None of that affects this file, but it all has to compile together.

What the tests should pin down stays the same. An import of a dated log fills SONG_ERRORS with the right type, description, song id (-1 when the song is unknown), reporting user and time. A log that has not changed is skipped, and a log that has grown only adds its new lines, with IMPORTED_LOGS recording the new size. A resolved error moves to Rijeseni, carrying the name of whoever is logged on.